The red-point and open-check methods in UpAndRedPointManager are hard to read. Almost every guard first computes a throwaway local (flag, flag2, flag4, bitFlag) and then branches on it on the next line. In CheckMondayLuckDraw the value is even copied and negated through two locals. This noise hides what each method actually tests, such as function-open bits, VIP level thresholds or null table rows. It also makes the code tedious to review. I want these guards to read directly, with every method returning exactly what it returns today.

Today each of these methods follows the same pattern. It evaluates a condition into a local boolean named flag, flag2, flag4 or bitFlag, declares the result variable, and then branches on that local. Examples include IsStrengthenRedPoint checking function-open bit 31, IsXiLianRedPoint checking bit 27, CheckVipGiftRedPoint checking vipLvl <= 0, CheckVipInvcestRedPoint checking VipLvl < 4, IsYuanBaoInvestOpen checking level < 100 and IsBOSSInvestOpen checking level < 50. The remaining cases are null checks on Tab_SYHYuanBaoInvestType, Tab_ClientConfig (id 2600) and Tab_RechargeAndConsumeBase (id 102), plus the refresh-stamp comparisons that force a 0 result. None of these locals is read again after the if, so the local adds no meaning and only spreads one condition over two lines.

The cleanest fix is to inline each condition into its if and drop the local. I'm choosing that over a larger restructure, such as turning every method into early returns or single return expressions. The result-variable shape runs through the whole class, and keeping it means the control flow stays identical and review stays mechanical. A broader rewrite would touch far more lines and invite mistakes in the else branches I'm not changing.

The main thing to get right is polarity. Several guards negate: IsStrengthenRedPoint, IsXiLianRedPoint and CheckMondayLuckDraw all branch on !GetBitFlag(...). CheckMondayLuckDraw is the subtle one, because it first stores GetBitFlag into bitFlag and then stores !bitFlag into flag. Inlining has to leave exactly one negation there. CheckWorldBoss is the opposite case: it branches on the positive bit 84. Note that CheckWorldBoss and CheckMondayLuckDraw read PlayerDataPool.FunctionOpen, while the other two read m_FunctionOpen. I keep whichever member each method already uses rather than unifying them.

The operators must carry over exactly: <= 0 stays <= 0, < 4 stays < 4, != stays !=, and the && and || groupings are preserved. The long time-window condition is the riskiest. It tests whether curDateTime < d2 with hour between 5 and 24, or one of the param3/param4 day-and-hour clauses holds. I move that expression verbatim, parentheses included, and leave the comment above it in place since it still describes the logic. The daily refresh check also keeps both clauses, num2 != num && num != 0. Evaluation order and short-circuiting don't change, because each expression is evaluated once at the same point as before.

One null check returns true rather than false: the Tab_SYHYuanBaoInvestType lookup keyed by EMissionDataId_YuanBaoType returns true when the row is missing. I make sure not to "normalise" it to false while editing. The error log in CheckOneConsumeRedPoint stays attached to its branch. No other files need to change, because the signatures and return values are untouched.

For testing, the goal is to pin behaviour at the boundaries. That means VIP level 0 versus 1 and 3 versus 4, player level 99 versus 100 and 49 versus 50, and function-open bits set versus unset for 27, 31, 84 and 511. It also means missing table rows for the null checks, including the one that yields true. For the time window, the first day after opening should be checked at hours 4 and 5, and the start and end days around param and param2. The recharge readers should return 0 when the stored stamp differs from the current day or week stamp, with num == 0 as an extra case for the daily one.